In the point-display debug script, a touch that begins while no camera is assigned crashes with a null reference. The mouse paths already skip work when the camera is missing. Touch input should behave the same way, doing nothing instead of throwing.

Right now the loop over Input.touches reacts to every touch in TouchPhase.Began. It converts the touch position through useCamera, using the negated camera z as the depth so the point lands on the z=0 plane. Then it calls manager.SpawnPointsDisplay with a random value between 100 and 9999. Nothing checks useCamera first, and a comment even notes that touches skip the null check the mouse paths do. If the camera field is unassigned or destroyed, the first tap dereferences null.

I'll add the useCamera null check to the existing Began condition rather than wrap the body or return early from the method. That keeps the loop's shape and mirrors the mouse handling. The old comment about the missing check goes away. When the camera is null, touches will then spawn nothing, which matches the mouse behaviour. Whether manager can also be null is a separate question that still needs a look. A test should check that a began touch with no camera neither throws nor spawns, and that it still spawns once a camera is set.